GameData loads and saves its XML file with its own private serialization code. SaveLoadXML already holds a near-identical copy of that logic, but only for SaveStore. The duplication should go, so that XML file reading and writing for save data happens in one shared place.

Right now GameData has a private static Load(path) that opens the file and deserializes it with an XmlSerializer for GameData. Its Save() does the same with File.Create and Serialize. SaveLoadXML has private Read and Write methods doing exactly this, but hard-wired to SaveStore. I'll make those two public and generic over T, so Read<T> and Write<T> build the XmlSerializer from typeof(T). Then GameData's instance getter calls SaveLoadXML.Read<GameData>(path), and Save() calls SaveLoadXML.Write(this, FilePath). That drops GameData's own Load and its System.Xml.Serialization import.

SaveLoadXML's own store getter must switch to Read<SaveStore>. Behaviour should not change. A missing file still gives a fresh GameData, the file is still truncated by File.Create on write, and deserialization errors still propagate. A round-trip test should save a GameData with some completed characters, reset the cached instance, reload it, and check that HasCharacterCompleted matches.